The infected file details screen is nearly unreadable. It refers to the status type as `f`, the feature as `FeatureId.b`, and calls the infection register through `mobileContext.D()` with members such as `A`, `a`, `B`, `b` and `wd`. Strings and drawing go through `Resources.A` and `DisplayHelper.A`. The shared types these calls rely on are getting descriptive names across the app, so this form must follow or it will stop building. The screen should behave exactly as it does now, and each call should say what it does.

Today the form keeps its state in a field of type `f`. It compares that field against `f.A` and `f.a` to decide between quarantined and released text. Everything about the infection entry comes from `mobileContext.D()`. The constructor marks the entry viewed with `wd(m_index, -1)` and registers `m_listener` twice, through `A` and `B`. `Dispose` removes it through `a` and `b`. `get_data` fills the path, status and other infections through an `A` overload with out parameters. The list view is configured with calls like `c(...)`, `A(ListViewMode.A)` and `a(height)`. None of these names says what the call does, and the shared types are being renamed: `FileAction`, `FeatureId.About`, `Resources.GetString`, `DisplayHelper.DrawTitle`, and property-style members on `FileListView`. So this file has to move with them.

The work is a mapping exercise, and the risk is mapping a letter to the wrong meaning. The worst case is the status enum. `f.A` is the quarantined state: the code returns the "Quarantined" string for it, and the release command offers "Release" only then. `f.a` is released. If I swap these, release and quarantine invert silently. I'll take each meaning from the resource string already attached to it, not from the letter.

The register calls need the same care because the names collide by case and by overload. `D().a(m_listener)` removes the items-changed handler, but `D().a(m_index)` in `OnFileReleaseClick` quarantines a file. These are two different methods that share a letter, so they become `RemoveItemsChanged` and `Quarantine`. The comment already says the two add calls and the two remove calls must stay matched, so `AddItemsChanged`/`AddStatusChanged` pair with `RemoveItemsChanged`/`RemoveStatusChanged` in the same order. The list view setup becomes `Border`, `DisplayMode = Numbered`, `ItemHeight`, and a `TopReached` event subscription in place of the `A(EventHandler)` call. `B()`, `d(0)` and `E(0)` become `ClearSelection`, `SetSelectedIndex` and `SelectItem`, with `SetSelectedIndex` matching what the sibling list screens use. The capture handle comes from `GetCapture` in `JalviBex.Common.PInvokeLibrary.Winuser`, which the about screen now imports. Here I'd qualify it fully rather than add a using.

I could simply keep calling the old letters through aliases. But the other forms already use the new property and event names, so leaving this one behind would keep two vocabularies for the same controls.

One spot changes shape slightly. In the failure branch of `get_data`, the code casts the view to `FileListItems` and clears its existing list. I'd assign a fresh empty `ArrayList` to `Items` instead. The visible result, an empty list, is the same. The difference is that whatever list was there before is dropped rather than emptied. I should check that nothing else probably holds a reference to it. The success path keeps presizing with `otherInfections.Length` null slots and fills them by index, with `Name` and `Rank` replacing `A(string)` and `A(int)`. The slot count still has to match the array.

A test should pin down the following. A quarantined entry shows the "Quarantined" status text and a "Release" command. Any other status shows "Quarantine", and the two click paths call release and quarantine respectively. Disposing the form removes both listeners, so a later register change doesn't reach it. A missing entry leaves the name and path blank, the list empty, and the delete and release items disabled. The other-infections list should come out numbered, with one row per entry, in order.